The Initialize method in the product data base class has parameters named ApplicationStackStoreID, ruleBased and supportsGeneratedObjects. These names do not match what they set: the minimum mask revision, the absolute flag and the auto flag. Callers pass them by name, which makes product definitions misleading. The parameter names should describe their actual meaning.

Today Initialize takes a byte named ApplicationStackStoreID and assigns it to MinMaskRevision. It takes ruleBased and assigns it to Absolute, and supportsGeneratedObjects to Auto. The remarks comment has to spell out this mapping because the names themselves mislead. Product definitions elsewhere call Initialize with named arguments, so they repeat the misleading names. I am renaming the three parameters to minMaskRevision, absolute and auto so they match the properties they set. The other parameters, such as AppNumber, AppVersion and MaskVersion, keep their names because callers already depend on them. The remarks then only need to explain those three.

The types and their order stay the same. Positional callers are unaffected. Every caller that passes these three arguments by name breaks at compile time until it is updated, so each product definition that passes ApplicationStackStoreID, ruleBased or supportsGeneratedObjects has to switch to the new names. I still need to search the project for all of them. No behaviour changes, so a successful build is the main check. A test could confirm that minMaskRevision, absolute and auto end up in MinMaskRevision, Absolute and Auto.